The record editor's text boxes are mapped to the wrong fields. UID, Index, DM and Concentration each show, and probably save, the value of the column just before the one they belong to. Each box should read and write its own field again, so users can trust what they see and don't corrupt neighbouring columns when they save.

Each of these text boxes has a numeric string in `Tag`: TxtUID "0", TxtIndex "1", TxtDM "5", TxtConcentration "6". The code that loads and stores the record probably parses `Tag` as a column or field position. That position now sits one ahead of what the tags say, so every box is off by one. I could compensate where the tags are read by adding one after parsing. But that hides the mismatch and shifts every tagged control, including any that are already right. I'd rather the designer values stay the single, literal statement of which column each box uses. So I'm moving these four up by one (UID to "1", Index to "2", DM to "6", Concentration to "7") and leaving the reading code alone.

The boxes between Index and DM, at TabIndex 2 to 4, probably carry tags 2 to 4 and need the same shift. I still need to check them so no two controls end up sharing a tag. TxtConcentration stays read-only and keeps its Enter handler. TxtUID keeps its TextChanged handler. A test should load a known record, confirm each box shows its own field, and confirm a save writes each value back to the matching column without touching its neighbours.